When a direct button with the same name exists for both vertical 0 and a specific vertical at the same configuration level, ReadByName returns whichever row the database happens to give first. The vertical-specific button should win consistently, so lookups become predictable.

ReadByName selects from portal_directbuttons the rows whose verticalid is 0 or the hierarchy's vertical, whose configid is in the hierarchy, and whose name matches. It orders by configid DESC, and the result is probably taken with FirstOrDefault, as the comment says. Within one configid there is no secondary order. So if both a vertical-0 row and a vertical-specific row exist there, which one comes back depends on the database's row order. I want the specific vertical to override the generic one.

Because only 0 or the requested vertical can match, sorting verticalid DESC within configid puts the specific vertical ahead of 0. This holds only if vertical ids are positive, which I should confirm. I also update the comment. Configid still takes precedence, so a vertical-0 row at a higher config level still beats a specific row at a lower one. A test should insert both rows at the same configid and expect the vertical-specific one back, and also cover the cross-level case.